The settings code refers to input connection kinds by names that do not agree with each other. The database kind alone appears as Database, DataBase and InputConnectionDatabase, and the MDFe job control checks for Http where the other job control checks for the database kind. File and spool inputs also use older short names. Every caller should use one consistent set of names for the input connection kinds, matching the enum as it now stands, so the settings project builds and the connection grids, dialogs and job checks all mean the same kind.

In this connection control, a method takes an InputConnectionType and switches on it to pick which grid's selected rows to read: inputFileGrid, inputSpoolGrid or inputDatabaseGrid. A second switch picks the grid the same way. The double-click handlers, which open an editor only when the parent form is MainForm, call SelectedConnection with the file, spool or database kind. The file and spool handlers also pass that kind to the InputConnectionDialog constructor. They spell the kinds File, Spool and Database. A sibling class that adds and removes connections spells the database kind DataBase. One job control uses InputConnectionDatabase. These cannot all be members of the same enum, so the root problem is naming drift around InputConnectionType.

I am settling on FileInput, SpoolInput and DataBaseInput as the members everyone uses. I could add aliases to the enum so the old names keep compiling. I'd rather not: duplicate members with equal values make any switch that lists two of them fail to compile on duplicate case labels, and they hide which name is the real one. Renaming at every call site is mechanical, and the compiler will report any site I miss. NTS already matches and stays as it is.

Several other places need the same treatment. The add/remove helper switches on ConnectionSelected() and calls SelectedConnection and Delete. The job control checks for spool before duplicating a job and checks for database when copying CTe jobs. Both print controls decide between JobKey and jobName. The MDFe control is the odd one: it compares kind against Http.GetHashCode(). The other job control makes the same JobKey decision against the database kind, so I'll compare against DataBaseInput there too, still through GetHashCode(), to keep the two consistent. That is a behavioural change for MDFe jobs, not just a rename, and it is worth a second look by someone who knows whether any MDFe job runs from an Http input.

The stored kind is an int, so the renamed members must keep their numeric values. Otherwise saved connections would map to the wrong grid or fail the spool and database checks. A test should pin FileInput, SpoolInput and DataBaseInput to their existing integer values. It should also check that selecting each kind resolves to the matching grid. Finally, it should check that the MDFe JobKey requirement fires for a database-input job that has an empty key.